The editor controls (AlarmsObject, TagsObject) and the TView have their setup and teardown code spread across several partial-class files. Each file also carries `using` directives it no longer needs. In this AlarmsObject file, Dispose and its handler-detaching logic sit in the middle of unrelated editing handlers such as EditHysteresisClick. That makes it hard to see what a control subscribes to and whether it cleans everything up. I want each part file to hold only what it is about, with lifecycle code kept together, and the stale imports and unused fields gone, with no change in behaviour.

This part of AlarmsObject opens with the public Dispose and the protected virtual Dispose(bool). The latter returns early when isDisposed is set. When disposing, it detaches OnLoaded, removes pasteCommandBinding from gridTags.CommandBindings, and unhooks gridTags' PreviewKeyDown, PreviewKeyUp, BeginningEdit and SelectionChanged handlers. It also unhooks lstAlarmTags.SelectionChanged if that list exists, and unregisters OnUpdateAlarmEnumeration from TagManager. Those subscriptions are set up elsewhere, for example in the constructor in another part, which I am also taking out of its current place. Keeping teardown beside unrelated click handlers hides the pairing between subscribe and unsubscribe.

I am taking the Dispose pair out of this file rather than rewriting it in place. The class still declares IDisposable, so Dispose must live in exactly one other part of AlarmsObject. The same goes for the constructor and the RegisterUndoRedoPaste helpers. I still need to confirm where each one lands and that nothing is defined twice. The usings for AlarmsEditor.ControlItems, Kernel.Dialog, TreeViewFAT, WPFHelpers.Helper and the TagsEditor sub-namespaces no longer seem needed here. The build will tell me if any of them is still in use. TagsObject and TView get the same treatment in their own files.

The behaviour must not change. A test should create an AlarmsObject, dispose it twice, and check that the second call does nothing. After disposal, TagManager's alarm-enumeration event should no longer reach the control. The SelectAll command binding on the grid should also be gone.